The test helpers can drive the range screen and other screens, but they give no way to set up suppliers, slips or balances carried forward. They also cannot read what the review screen shows. So the F12 抽出 work has no tests. Nothing checks which suppliers close on a given day, what balance each one shows, or that backing out with F1 or the 戻る button writes nothing. I want short helpers that seed company 1's supplier, slip and carry-forward rows and read the review grid. Then the extraction tests stay readable and focus on behaviour.

Right now the shared test module only has screen helpers: entering values, pressing keys and running scripted programs. The extraction tests need seeded rows in SIIRE and SITZT for company 1. They also need to read back the review screen's grid as text. Writing raw INSERTs and grid walks inside each test would bury the scenarios. The tests vary on closing days and sites, tax kind and rounding, slip kinds (purchase 1, return 2, payment 3) and carried balances (KUBN 0). So I am adding a separate Data module next to Screens.

A supplier can have several closing-day/site pairs. For example, one test gives supplier 200 both 10/100 and 15/131. So Supplier takes a ParamArray of alternating day and site values and builds the SIME1/SITE1, SIME2/SITE2… columns from the pairs. An odd trailing value is simply ignored because of the integer division. Slip writes DDATE and also uses the same date as S_DATE. Tax is optional and defaults to 0, which covers the common tax-free case. Carried writes KUBN 0 with ZAN, again with S_DATE equal to the date. One test counts SITZT rows with KUBN 0 or 20 and S_DATE after the cutoff, so matching S_DATE to the date keeps that count meaningful. The values go straight into the SQL text. That is fine for fixed test data, but names containing quotes would break.

For the grid, Grid finds the first DataGridView on the Frm買掛繰越 form. It joins each row's visible cells' FormattedValue with spaces. Formatted values mean the assertions read like the screen, with thousands separators such as "100,000". Skipping hidden cells means hidden columns don't pollute the line. This assumes the review form has exactly one grid directly in its Controls collection. That still needs a look; if the grid sits inside a panel, OfType on Controls won't find it.

Extract enters the base month into txt年月From and the closing day into txtレポートFrom on the range screen, then presses F12. Those control names are probably reused for this program's meaning, which I should confirm against the range form. Together these helpers should let tests pin down several things. The per-supplier lines should cover carried balance, purchases net of returns, tax, payments, rounding and closing. Reopening via F1 or 戻る should give the same grid. The header fields should show their defaults. The no-target message should be logged. And nothing should be written to SITZT or HARAI until confirmed.